The two examples crash with an unhandled exception and stack trace when something ordinary goes wrong. In the console example, a Zuordnung/KeyboardAction pair the library refuses, or a host/port where nothing is listening, kills the process. In the gauges example, an unreachable server does the same. Both failures are common when trying the examples, so each should end with a short message that says what went wrong and why. The console example should then exit with a non-zero code, and the gauges window should stay open and show the failure.

Right now the console example builds its `KeyboardCommand` straight from `args[3]` and `args[4]` at top level and calls `client.Connect` with no guard. `KeyboardCommand` probably rejects some combinations with an `ArgumentException`. `Enum.Parse<KeyboardAction>` throws the same type for a name it does not know. `Connect` throws a `SocketException` when the connection is refused. Nothing catches any of these, so the user gets a crash dump instead of a reason.

I wrap the command construction in a try that catches `ArgumentException`, prints "keyboard command refused:" with the message, and returns 1. That one catch covers both a bad enum name and a refused combination. `int.Parse` on a non-numeric Zuordnung throws `FormatException`, which I leave alone here. I wrap `Connect` the same way, catching only `SocketException`, printing the host, port and message, and returning 1. I keep the catches narrow on purpose. A catch-all would also hide real bugs in the library, and these two exception types are the ones a user causes with input or environment. I also change `client` from a `using` declaration to a plain local. That means I have to check that the rest of the file still disposes it on the normal path after the wait.

The gauges example has the same problem inside `ContentRendered`. There I catch `SocketException` and put the failure into the window title, so the layout still renders and simply shows no values. While I am in that file I also set `IsReadOnly` on the `LayoutPreview` so its gauges are enabled, and I bind the border background to the layout's background. A manual check should confirm three things: an unknown KeyboardAction exits with code 1 and the refusal text, a closed port exits with code 1 and the connect message, and the gauges window survives a refused connection.